Uploaded images from the header's upload action are stored empty or truncated. Resizing succeeds, but the stored file does not contain the resized JPEG. The same fault affects the promo upload. The geo-IP service address is also fixed in code, so tests and other environments cannot point the culture lookup at their own service. Uploads should store the complete resized image, and the geo-IP address should be configurable in app settings, falling back to the current default.

In HomeController the upload path builds an ImageJob from the input into the output stream and then passes that same output stream straight to _mediaService.UploadMediaFile. After Build the stream's position sits at its end, so a reader that starts from the current position probably sees nothing or only a tail. The clean fix is to rewind the output to position 0 before the upload. I prefer that to copying the data into a fresh stream or a byte array, because the media service already takes a stream. The promo controller has the same sequence of job.Build followed by an upload of outStream, so it needs the same rewind.

For the geo lookup, requestUrl is built from the ServiceUrl constant. I'll read GEO_IP_URL from AppSettings into a field, falling back to ServiceUrl when the setting is absent, the same way _root reads AWS_CND. That way existing deployments behave as before. Tests should pin down two things. The stored file must be a JPEG at the resized size, for example 100×50 from a 400×200 source. A local geo service should decide the culture based on the caller's IP.